Horseshoe profile dimensions, meaning the height and radius in its title and status text, are converted with a metres-specific unit category. Other profiles and readouts use their own ad-hoc categories instead. All length-type values should go through one consistent length category, so that the display follows the user's chosen length units everywhere.

The horseshoe profile builds its title in ProfileOwnerTitle and its status text in GetStatusString. Both call UnitsMgr with UnitType.Metres for _Height and _Radius. That category is named after a unit, not a kind of quantity. Sibling code has drifted the same way. The half-round profile uses LinearMeasure, the arch-roof profile uses Rock, the end plane uses utDist, the void calculation uses ShortLength, and hole text uses utLinear. The unit types are being consolidated into quantity-based names such as Length, DeckWeight, DrillAngle, Diameter and Bearing. So the horseshoe calls should move to UnitType.Length rather than keep a metres-only path.

This is a rename only. The "f1" format and the argument order stay the same. Every other caller of the old enum members has to move in the same pass. A test should check that horseshoe title and status strings show the configured length unit and its conversion, for example when feet are selected.